Shmoo sweeps have no notion of which site they run on. Their headers, results and per-point data cannot be told apart on a multi-site tester. Each sweep should carry its site so its output and results belong to that site. The pattern and AC-timing ranges should also say plainly which ends they hold.

Today the shmoo parameter class holds PatternNames and ACTimingNames as dictionaries of (min, max) tuples and has nothing that records a site. The service appends BeginInfo as if it were site-free and builds ShmooToolSliceResult without a site. VMinVMax keeps DicResult as one flat voltage-to-bool map, so results from different sites would merge. I am giving this class, PinMarginParameters and VMinVMax a site property. The service already reads everything from the parameter object, so it can pass that site into BeginInfo, EndInfo, GetValue and the slice result. That keeps the Execute signatures as they are.

I am also renaming the tuple elements to FromVddCore and Vddcore_to. The odd casing is awkward, but the names at least say what each end holds. Element names do not change the tuple type, but any code that reads .min or .max needs a look. Site defaults to 0, so callers must set it. A test should check that the header carries the site, that slice results keep it, and that two sites' DicResult entries stay apart.